Drawing and erasing digits in the puzzle plays the wrong sounds. The note arrays in PlayMusicSFX borrow character voice clips: owl clerk lines when a digit is drawn, and tako and tako maid lines when one is deleted. Each digit from 1 to 7 should instead play its own musical note, C for 1 through B for 7, with a matching deletion sound per note. Players should hear a clean, consistent scale as they draw and erase, not character voices that happen to be mapped to digit slots.

Right now the setup in PlayMusicSFX calls RandomMusic and then fills two seven-slot arrays from SoundManager.sound, indexed by SoundManager.SoundType values. The comment says the index is the digit minus one, so note[0] is the sound for digit 1. Today those slots hold OWL_CLERK4 through OWL_CLERK8 followed by OWL_CLERK2 and OWL_CLERK3, and note_del holds TAKO1 through TAKO5 followed by TAKO_MAID3 and TAKO_MAID4. These are voice clips standing in for pitched notes, and their ordering does not match any scale, so the sounds do not follow the digits.

The fix is to point each slot at a dedicated note clip. I map digit 1 to C and digit 7 to B in scale order: DRAW_C to DRAW_B for note and DEL_C to DEL_B for note_del. I keep the digit-minus-one indexing and the two parallel arrays, because whatever plays them probably indexes by digit already, and changing that shape would reach into callers for no benefit. I considered reordering the existing character clips, but no arrangement of them gives a real scale, so the clips themselves have to change.

This depends on other code. The SoundType enum needs the fourteen new members, and SoundManager has to load a clip for each one into its sound array at the matching index. Otherwise a lookup could return null or go out of range. That array is static, and it is probably filled by SoundManager.init, which Global.init calls. Both need a look to confirm they run before this setup does. I also need to check whether the OWL_CLERK and TAKO entries are still used elsewhere before retiring any of them, since the character scenes may still play them.

A test should check that, after setup, note[i] and note_del[i] for i from 0 through 6 are the clips for C, D, E, F, G, A and B in that order, and that none of them is null. That catches both a missing enum value and a clip that was never loaded.